Screen shake stops too early when shakes overlap. When a short shake ends, the camera snaps back to rest even though another shake, such as the ongoing shake during a combo, should keep going. Objects other than the camera also return to the wrong spot after shaking when they sit under a parent. Any shake that is still active should keep playing until it is really over. Shaken objects should come back to their own resting place. Both matter because they make combos and feedback look broken.

Right now the shake coroutine waits for shakeTimer and then sets timeToShake to false outright. Only after that does it subtract its own shakeAmount from shakeIntensity. The comment there says only this call's amount is removed so that overlapping shakes keep the remainder. But clearing the flag stops every shake anyway. The camera branch makes this worse: it snaps to (0, 0, -10) whenever shakeIntensity is at or below zero or timeToShake is false. So an infinite shake, which lives in infiniteShake, gets cancelled as soon as any timed shake finishes or when the intensity alone runs out.

My fix is to have the coroutine keep the flag set when some other shake is still active. That is the case when shakeIntensity is larger than this call's shakeAmount, so something is left after the subtraction, or when infiniteShake is above zero. The camera's snap-back test should also count infiniteShake, so it only resets once both the timed intensity and the infinite shake are gone. I prefer this to giving each shake its own flag, because the intensity is already summed across calls and this needs no new bookkeeping. One edge case: the comparison is on floats, so tiny leftovers could keep the flag set. That seems acceptable, since the intensity still drops by each call's amount.

Separately, the origin is captured from world position, and EndShake writes world position back. For an object with a parent, the resting place should be relative to that parent. So I'll capture and restore localPosition throughout. I still need to check that the per-frame shake code writes the same space. A test should strike during a combo, wait past the strikes' shakes, and check that the camera is not at (0, 0, -10).